In the template selection dialog, pressing Enter currently cancels the dialog instead of creating documents. Enter should trigger Create. Also, if no templates are selected when Create fires, the dialog closes anyway; it should stay open so the user can pick templates.

The designer code for FormSelectTemplates sets AcceptButton to ubtnCancel. That means Enter acts like Cancel, which is the opposite of what a user expects from a selection dialog. The fix is to make ubtnCreate the AcceptButton. Once Enter drives Create, it becomes easy to press it with nothing selected. The handler asks GridController.GetSelectedRows(ugRep, false) for the selection. When that returns null or an empty array, it just returns without setting e.Cancel, so the dialog probably closes with a successful result and no templates.

I would set e.Cancel = true before that early return, so the form stays open. This matches how the rest of the handler appears to use the cancel argument. I would not disable the Create button when there is no selection. That would mean wiring up selection-change events, whereas cancelling in place is enough. A test should check three things. Enter invokes Create. Create with no selected rows leaves the dialog open. Create with at least one selected row still proceeds as before.